The push-level constant for the heavy level is spelled CC_PUSHLEVEL_HEAVE, which is a typo that needed a doc comment to explain it. Callers should be able to write CC_PUSHLEVEL_HEAVY so the name matches its enum value and its sibling constants.

Right now NCharaColliSystem_Define exposes CC_PUSHLEVEL_HEAVE, which maps to EPushLevel.cv_CC_PUSHLEVEL_HEAVY. Its doc comment admits that the name is wrong. The other constants, FIXED, PLAYER, MIDDLE and LIGHT, each match their enum member, so HEAVE is the odd one out and easy to mistype. I am renaming the constant to CC_PUSHLEVEL_HEAVY and dropping the comment, because it only existed to explain the typo. The value does not change, so push-resolution behaviour stays the same.

I could keep HEAVE as an alias, possibly marked obsolete. But two names for one level is exactly the confusion I want to get rid of, so I'm renaming outright. That means every reference to CC_PUSHLEVEL_HEAVE has to move. In StageRuleTests the heavy-versus-light push test assigns heavy.mPushLevel, so it switches to the new name. Other callers across the project still need a search. Since it's a compile-time constant, any reference I miss will fail the build rather than misbehave. The existing test already covers that a heavy sphere entered later in the list still outranks a light one. It needs no new assertions, only the new name.